The countdown window's quit callback can fire more than once, or get wiped out, when the callback itself reopens the window or hides it, since the handler is cleared only after it runs. It should fire at most once per setup, and any callback registered during that call must survive.

Two paths invoke _m_dQuitCallBack: the countdown finishing (after setting _m_bIsStop) and _onClickCloseButton. Both call the delegate first and null the field afterwards. If the callback triggers logic that re-enters, such as closing the window, clicking close again, or reinitialising the countdown with a new callback, the field is still set during the call. It can then be invoked a second time. Or a freshly assigned callback is discarded by the trailing null.

I'll copy the field into a local Action, clear the field, then invoke the local. That makes each registration fire at most once and leaves anything assigned during the call intact. The alternative of adding a guard flag duplicates state the null already carries. Exceptions thrown by the callback now also leave the field cleared. A test should check that a callback calling close fires once, and that one re-registering a callback keeps the new one.